The variable `paymentList2` in the loan-list builder of the account manager business logic says nothing about what it holds, which makes the merge into `loanList` harder to follow. It should get a name that says it holds payment-based loan entries. Behaviour must not change.

The method builds `loanList` and later takes the ten most recent entries by `BillDate`. One source is `paymentWork` joined with `goodsGroupTable` on `GoodsGroupID`. That join projects into `LoanListData` and is capped with `Take(10)` and `ToList()`. The result is stored in `paymentList2`, and it is used only in the `AddRange` call into `loanList`. The "2" suffix hints at a counterpart that probably no longer exists or never made sense. It also hides that the items are loan list rows derived from payments. I'll rename it to `paymentLoanList`, which follows the `loanList` naming.

This is a local rename, so I only touch the declaration and its single use in `AddRange`. The query, the `Take(10)` cap and the final ordering stay exactly as they are. Nothing outside the method can reference a local, so no other file needs to change. No new test is needed. Existing tests of the loan list should still pass unchanged, which confirms the output order and count are the same.